The building upgrade panel's refresh code uses camelCase names for its local prefix and suffix strings. The sibling lab panels and several other scripts share the same pattern, and those scripts are also being brought in line with the lowercase, underscore naming style used elsewhere in the project. Until this code matches, the scripts read inconsistently and are harder to search and maintain. The panel's behaviour and on-screen text must stay exactly as they are: the same sign, the same percent mark and the same colour tags for every building number and level state.

The refresh routine sets the level label first. It then declares two local strings, `valuePrefix` and `valueSuffix`, both starting as `string.Empty`, and runs a switch on `Numb`. Cases 0 through 14 set "+" and "%". Cases 15 through 18 set "-" and "%". Any other number matches no case, so both strings stay empty. The two strings are then used when building `s_infor.text`. When the building can still be upgraded, the text shows the current value from `GetData_Building_Data`, then " -> [99ff00]", then the next value from `GetData_Building_Data_Next`, then "[-]", with the prefix and suffix around each value. At max level, it shows only the current value wrapped in "[FF9933]" and "[-]", and the level label is tinted the same way.

Nothing here is broken. The need is consistency. The lab panels have the same prefix/suffix pair, and other scripts use camelCase locals such as `passiveCount`, `resetEffect` and a `message` parameter. All of these are moving to lowercase names with underscores. For this pair, I am choosing `prefix_` and `suffix_` so they match the lab scripts exactly. That way a search for one name finds every panel that formats values this way.

The switch is very repetitive. Fifteen identical cases followed by four more identical ones could become two range checks, and it is tempting to collapse it while I'm in here. I'm deliberately not doing that. This is meant to be a mechanical rename across several files, and changing control flow in the same pass would make it harder to confirm that nothing but names moved. The same goes for the redundant `string.Empty +` at the start of the upgrade text. The existing comments stay as they are, including the one describing which building numbers get which sign and the one on the max-level display. The Korean comment above the declarations stays too.

Every reference has to change together: the two declarations, both assignments in each of the nineteen cases, the four uses in the upgradeable text and the two in the max-level text. Missing any one would fail to compile, so the compiler catches omissions. The real risk is a collision. If the class already has a field or property called `prefix_` or `suffix_`, the new locals would shadow it without any warning. That still needs a look in the rest of the class. The lab classes need the same check, since they get the same names.

For edge cases, I need to keep the fall-through for any `Numb` outside 0 to 18, which leaves both strings empty. That behaviour depends only on the initial `string.Empty` values and the absence of a default case, and a rename doesn't touch either. The upgrade and max branches must keep their differing colour tags, "[99ff00]" for the next value and "[FF9933]" at max. The level label must keep its max-level tint.

A test should pin down the exact `s_infor.text` output for representative numbers in each state. For example, 0 should give "+…%", 15 should give "-…%", and a number above 18 should give bare values. Each should be checked both when upgradeable and at max level, with the database values stubbed. The expected strings are the same before and after the rename, so the same assertions can run on both sides of the change. The lab panels deserve the same treatment, especially lab 2, whose suffix comes from a language lookup.